Two problems in the condition editor proxy. When a condition with the Multiple value style has no values, building the value throws instead of yielding an empty list. And when a stored condition on a multivalued field uses NotIn or NotEquals, the editor shows it as "contains", which reverses its meaning. Negative operators should show as "not contains".

When the value style is Multiple, the code passes this.uxValue.Value straight to fieldValues.AddRange. If the control has nothing selected, that value is probably null, and AddRange throws ArgumentNullException. I'll check for null first and skip the add, so value.Values ends up as the empty fieldValues list. That is better than building a fresh empty collection at the call site, and it matches how an empty selection should save.

For multivalued fields, IsOperatorSupported never offers In, NotIn, Equals or NotEquals. The load path therefore folds all four into MultivaluedContains, and the comment even says NotIn and NotEquals go to the contains form on purpose. That loses the negation: a "not in X" condition reopens as "contains X". I'll split the mapping so In and Equals still become MultivaluedContains, while NotIn and NotEquals become MultivaluedNotContains, and I'll update the comment to match. I should confirm that MultivaluedNotContains is offered for multivalued fields, so the menu selection resolves. Tests should cover each of the four operators mapping to the right multivalued form, and a Multiple-style condition with a null value giving an empty Values list.